The GUI tests check only one thing: a normal network connect and disconnect through the Connection form. Several visible behaviours have no tests. These are a transmitter that stays silent at the chosen address, an address outside 1..247, simulation mode, the Communication Statistic window, and the reset question when the program closes while connected. The tests should also leave the program's static state as they found it. That covers all connection settings, the role, and the map and simulator paths. Without this, the main window writes leftover settings to disk on close, and one test can affect the next.

Right now the class has one connection test. It calls StartMainWindow, which sets the modbus map and simulator paths, shows the window while answering message boxes, and forces role 2. The test then runs inside its own try/finally. That block disconnects if still connected and calls CloseMainWindow, which answers the closing boxes, restores roleId and disposes orig_form. It also restores only Settings.ipaddr and Settings.portno by hand and resets frmConnection.useNetwork. That barely works for one test. I want five more, and copying that finally block into each one is where things go wrong.

The larger problem is which state gets saved. The closing main window writes the settings file. So whatever the test typed into the Connection form goes to disk unless the statics are put back first. That includes the IP, port, network address, COM port, baud rate, parity and the rest. Restoring only ipaddr and portno is not enough. The Constants paths are also overwritten and never restored. I will keep one table of the Settings fields I care about, reached through reflection. I capture their values at start, restore them before closing the window so the file gets the old values, and restore them again after any disconnect. Running Disconnect inside the close could probably change them too.

The setup and cleanup belong together, so I'll turn them into a disposable session object used with `using`. It holds the main window, the old role, the saved settings and the two original paths. OpenConnectionForm becomes a method on it that takes the unit address, so tests can pass 7 or 248. The closing answer defaults to No, and the texts seen while closing are collected. The close test needs those texts after disposal. It also needs Yes, so that test uses an explicit try/finally around the session instead of `using`. Dispose skips Close if the window is already disposed, so a test that closed the window itself does not fail again in cleanup.

The Communication Statistic window opens modally, so invoking activate_ComStatistic blocks. I need a helper that starts a timer before opening and waits for a visible form of the wanted type. It runs the test's checks on that form once, then closes it. Failures inside the timer callback must not be lost in the message loop. I'll catch them and rethrow after open() returns, using ExceptionDispatchInfo so the stack trace survives. If the form never appears, that must fail too.

Smaller changes: AnswerMessageBoxes, Pump and Find become internal so other test classes can use them. The home-made Cast extension on FormCollection is replaced by LINQ's Cast<Form>().ToList(), now that System.Linq is imported. In the simulation test I point frmConnection.simulationPort at a free port and restore it in a finally block, so a port already in use does not break the run.

The new tests should pin down the following:
- A silent unit gives exactly the errTextEthernetConnection text with "127.0.0.1:port", raises Statistic_Timeout, and leaves Connect enabled.
- Address 248 gives errTextModbusAddress and no connection.
- Simulation sets useNetwork to 2 and reads the serial number. After disconnect, the simulator port refuses connections.
- The statistic window shows the driver counters I set, shows more than 20 bus messages and zero bus errors, and both clear buttons work.
- Closing while connected asks textExitMessage, and Yes writes FC 0x10 to 0x6008 with unit 1.